The Search() methods in our model classes build a SQL call whose session-ID string literal is opened with a quote but never closed. The resulting statement is malformed, so searches on these screens fail. The generated SQL should be well-formed, with the session ID properly quoted, across every affected model.

In NoticeType's Search(), the returned string begins "exec dbo.[" + SysDataSP + "App_Json] '", adds the user entry ID in quotes, then opens a second quote with "', '" and appends Utils.GetSessionValue(Sessions.SessionID, ""). It never closes that quote. Each optional filter then follows, such as ", @EntryID_1 = ...". So the session ID and every parameter after it land inside one unterminated literal. When no filters are set, the statement simply ends inside an open string. The fix is to append the closing "'" right after the session value, before the filter fragments are added.

The same omission appears in many other Search() builders: exec calls, table-function selects, and the "EXEC ... 'U'" form. They all need the same closing quote. I leave the filter fragments alone. Some of them look odd too, such as missing commas or "and" clauses passed as arguments, and they need a separate look. A test should build Search() with no filters and with one filter set, and check that the session ID appears as a properly closed literal.